Any vehicle whose z position is below -210 moves far too fast. Each frame it takes several forward steps instead of one, so it jumps ahead at a multiple of its intended speed. Every vehicle should take at most one forward step of 2 × speed per frame in this section. Vehicles 2 and 4 should still step here only when z is below -210.

Right now the forward movement is five separate if statements. Each calls MobileCC.Move(transform.forward * 2 * speed * Time.deltaTime), and each condition also includes transform.position.z < -210.0f. Above -210 only the branch matching the vehicle's mobileNo fires: 0 or 1, 3, 5, 6 or 7. Vehicles 2 and 4 get no step here. Below -210, though, all five conditions are true, so the vehicle moves five times in one frame. The comment even says the checks stand alone, which matches what the code does but not what anyone wants.

One obvious fix is to fold everything into a single condition. I would rather chain the existing checks with else-if. That keeps the per-vehicle structure and guarantees at most one step per frame. Which branch wins below -210 doesn't matter, since every branch makes the same Move call. The comment above the block needs rewriting to describe the chain.

Vehicle 4 also has its own move further down. I'm leaving that as it is, so below -210 it probably still gets that extra movement on top of the single step here; that deserves a look. A test should check the per-frame forward displacement for each mobileNo on both sides of z = -210. It should be exactly one step, or zero for vehicles 2 and 4 above -210.